The brush-building code in the Gordon body view hard-codes the tile width as a literal when it maps pixel positions to the −1..1 range. That literal only agrees with the brush size by coincidence. If anyone resizes the brush, the soft dot and dust tiles would be sampled over the wrong range and silently distorted. A couple of local names in the same class are also unclear: one is a bare placeholder and one hides what the value means. I want the mapping tied to the real brush size and those names made readable, with no change to what is drawn.

When the brush is built, a single loop fills two side-by-side tiles. The left tile is a soft dot with alpha (1−r²)², and the right tile is the dust pattern from DustOpacity. Each pixel index is turned into normalized coordinates by dividing (2x+1) by the literal 128f and subtracting one. The texture itself is sized from BrushSize. So is the pixel array and the offset to the second tile, i+BrushSize. That leaves the coordinate mapping as the only place where the tile width is spelled out as a number.

This is the fragile part. The comment says the tiles are 128×128 and that pixel centers land on −0.992..0.992, so BrushSize is probably 128 today and the output is right. But if BrushSize changes and the literal stays, nx and ny stop spanning −1..1. A larger brush would map every pixel past the first 128 beyond 1. Clamp01 would zero the dot there, and DustOpacity's mask would cut the dust off, leaving a lopsided tile. A smaller brush would show only the lower-left part of each shape. Dividing by BrushSize keeps the centers symmetric around zero at any size, which matches what the comment describes. BrushSize is probably an integer, but the numerator already carries the float through 2x+1f, so the division stays in floating point and doesn't truncate.

I could add a second constant for the normalization divisor, but that just recreates the same duplication under a name. The divisor really is the tile width, so the existing BrushSize is the right thing to reference. Another option is to precompute a reciprocal outside the loop. This runs once at setup over a small texture, so it gains nothing worth the noise.

While I'm here I'll fix two names. In DustOpacity the local called body is the clamped, rescaled warp value that controls how much dust shows, separate from the web filaments. Renaming it to density makes the final product, mask² × density × the web term, read for what it is. In the eye-particle update loop, the ref local out_ is a placeholder-style name for the particle slot being written. Calling it particle reads better at the Set call, the rotation assignment and the remainingLifetime override for indices below 4076. Both are local renames inside a single method each, so nothing outside depends on them. The surrounding comments about the last 24 particles keeping Set's remaining life don't mention either name and stay accurate.

I don't expect any other code to need changes. The arithmetic in DustOpacity and the particle loop stays the same apart from names. The brush loop gives the same values for as long as BrushSize equals the old literal. I should still check that BrushSize is declared as I expect, because if it isn't 128 this step changes the rendered tiles. The comment's mention of 128 and −0.992 only stays true at that size. If the size ever changes, that comment needs updating along with it.

A useful test builds the brush and checks the texture directly. The first pixel of the dot tile should map to about −0.992 on both axes. The alpha at the center pixels should be near one, and the corners should be zero for both tiles. The whole pixel buffer should come out identical to what it was before this edit. If the test can also build a brush at a different size and check that the dot stays centered and symmetric, that pins down the point of the change. For the renames, the eye-particle positions, rotations and lifetimes should stay byte-for-byte the same for a fixed time value.